The transfer progress list does not reliably show the jobs that are queued for it. Nodes announced by the transfer source, and rows handed to AddItem, are placed in internal queues, but nothing wakes up to move them into the list, so the list can stay empty while work runs. Clearing the source from its own thread touches the list off the UI thread, and nodes still waiting can reappear after a clear. The list needs to attach to the session's transfer statistics and show new jobs promptly, grouping bursts into one update. It should also clear cleanly from any thread.

Right now the list keeps a transfer source, two work queues (one for FileNode objects from the source's ItemsAdded event, one for rows passed to AddItem), a scroller helper, a syncRoot lock and a worker thread. OnItemsAdded and AddItem only enqueue under syncRoot and return. Nothing signals the worker, and nothing in this class takes items out of the queues and puts them into Items. So rows can sit in the queues indefinitely. The session now exposes its progress as TransferStatistics, with rows of type TransferListItem and column headers from ResultColumnHeader.DefaultOrder. This class has to move to those types either way, so I am reworking the queue handling at the same time.

I want a real producer/consumer hand-off rather than a timer on the UI thread. Both producers Pulse syncRoot after enqueueing. The worker in ProcessQueue waits on syncRoot in a loop until either queue is non-empty. Using a while loop around Monitor.Wait means a wake-up with nothing queued just waits again. Once there is work, the worker marshals to the UI thread with Invoke and calls AddPendingItems, then sleeps 100 ms before looking again. That sleep is the batching: a burst of jobs arriving within the window lands in a single BeginUpdate/EndUpdate pass instead of one repaint per row. I only Invoke when IsHandleCreated. Without a window the rows stay queued and the check is repeated on the next pass. I catch InvalidOperationException around Invoke because the handle can go away between the check and the call while the form closes.

AddPendingItems drains both queues under syncRoot into a local list, so the lock is held only while copying, not while the ListView does its work. Source nodes are wrapped in new TransferListItem instances, and rows from AddItem are used as they are. Outside the lock I add each row, call UpdateState so it shows its current state right away, and call SetAnchor. After EndUpdate I call ScrollToAnchor, but only when there is an anchor and a TopItem. That means the separate scroller object is no longer needed. I still need to confirm that SetAnchor and ScrollToAnchor behave as the old scroller did.

OnSourceCleared is raised on the source's thread, but ResetItems touches Items. I route it through Invoke when InvokeRequired, the same way OnSourceUpdated already does. On the UI thread it also empties pendingNodes under syncRoot before resetting the rows, so nodes from the cleared run cannot be added afterwards. I leave pendingItems alone, since rows given through AddItem probably do not belong to the source being cleared. The rest stays as it is: ResetItems updates each removed row's state, and anchorItem and lastIndex are reset.

The other edits are renames. The Source property hooks and unhooks Cleared, Updated and ItemsAdded on TransferStatistics. The loops in ResetItems and OnSourceUpdated cast to TransferListItem. The constructor builds its columns with ResultColumnHeader.CreateColumns. The main form assigns syncSession.Statistics to this list, and TransferListItem now fills its column text in its constructor and has an UpdateState that marshals itself when needed. Both of those fit this design.

A test should check the following. Nodes raised from a non-UI thread show up as rows after a short delay. Several nodes raised together are added in one update. AddItem rows appear the same way. Rows queued before the handle exists appear once it is created. Clearing the source from a background thread does not throw, and it drops any nodes still waiting. Closing the form while the worker is running does not crash the process.